The Register class carries leftover temporary variables that make the input-handling code harder to read. In CheckCharsCount, a copy of the input value is declared and never used. In the registration validation, each byte count is first stored in one variable and then copied into another before being checked. The code should be tidied so the validation reads directly, with no change in behaviour.

In CheckCharsCount, strT takes input.value just as strRes does. Nothing in the lines I have reads it again, but I still need to check the rest of the method before dropping it. In the validation path, getStrBytesCount(loginName) goes into temp, count is set from temp, and only count is used in the checks. The same happens later for nickname: temp is reassigned, then copied into count. The intermediate variable does nothing except raise the question of whether temp and count can ever differ.

I'll assign getStrBytesCount straight to count in both places and remove strT and temp. I'm not adding separate loginCount and nicknameCount variables. Reusing count keeps the change small and matches how pattern is already reused. This needs a check that temp is not read anywhere else in the method. The bounds stay as they are, including the 4 to 24 check on nickname, and so do the dialog messages. A test, if one exists, should confirm that valid and invalid login names and nicknames produce the same dialogs as before.